The project-file reading and writing code and the space, indoor and chiller grids each spell out their XML element and attribute names and their grid band keys as bare strings, with no single shared definition. A typo in one place quietly breaks loading or lookup. We want one shared definition of these names that all callers use, matching the names already in saved project files, and any leftover unused code in that class cleaned out.

This class in DVMPro.Data holds shared state such as IsAllSystemChecked and the ID base enum, but it has no names for the project XML. So each reader and writer of outdoor, chiller, indoor, fcu, group and the three accessory elements writes out strings like "id", "dbid", "modelNM", "accClassBCD" and "accCnt" on its own. The grid code does the same with band keys such as "floor", "fIndoor", "rOutdoor" and "indoor". I'll add public const strings here, all meant to be used under DvmNameSpace. The band keys go in a nested static class so they don't mix with the XML tags even where the text overlaps, as with "indoor". The outdoor element constant is named strOutdoor, not with the Tag prefix the others use. Why it differs is unclear, and I'd check whether callers already expect that name before renaming it. The private WRInfo struct looks unused. Because it is private, checking this file is enough before deleting it.

The values are case-sensitive and have to match existing saved projects exactly ("outdoorAccessory", "fcuAccessory", "modelNM"). Otherwise older files stop loading. Callers then have to switch from literals to these constants. A test should save and reload a project with every element type and its accessories, compare the XML names with a known older file, and check that grid bands are found by each key.